The single-D hole standard page calls setLocalizationMode, setLayout, setBorderStyle and setSizeMode with symbolic constants that sibling pages name inconsistently. The picture box should use the BorderStyle and PictureBoxSizeMode values that the other pages already use. Localization mode and layout should be set to the same plain values every other standard page now uses, so the pages build and behave alike.

Right now the constructor sets localization with ResourceControl.MODE_CONTROLID_ONLY and layout with ResourceControl.LAYOUT_LANDSCAPE, and a comment there asks for landscape mode. The picture box is configured with Control.BORDER_NONE and PictureBox.SIZE_STRETCH. Other pages in this set, except the Square page, each name a different constant for the same calls: LocalizationMode.LANGUAGE, ResourceControl.RENVONIX, ControlLayout.NONE, ResourceControl.ABSOLUTE and more. That suggests these names do not match a single defined enumeration, and they probably don't resolve consistently.

I'll use the integer values the related pages are moving to: 2 for localization mode and 0 for layout. For the picture box I'll use BorderStyle.NONE, which HoleStandardPage already uses. For size mode I'll use PictureBoxSizeMode.STRETCHIMAGE, which keeps the stretch behaviour and follows the PictureBoxSizeMode naming used elsewhere.

I shouldn't assume layout 0 means landscape, so the comment above that call needs a second look. A test should confirm the page still builds, that the image still stretches to 120×120 with no border, and that the localization and layout settings match those of the Square page.